When the embedded board answers a state request very quickly, while the request is still being sent, the platform controller throws that answer away. The waiter then times out and the platform leaves the state it was moving into, for example TurningOn, even though the board replied correctly. Fast replies should be recognised, so the platform keeps its state instead of treating the request as failed.

In PlatformState, RequestState first raises RequestEmbedState. Only after that does it set _expectedState and call _embedStateChanged.Reset(), and then it pulses _waitLocker so the waiter starts timing. If the board's report reaches OnEmbedDisState during the Invoke, the event is signalled against the old expected state, or it is signalled correctly and then cleared by the Reset that follows. Either way the waiter never sees the reply and times out. The existing comment already admits this. The fix is to change the order: store _expectedState and Reset the event first, then raise the request, and keep the pulse last so timing still starts for this request. I am not adding extra locking or buffering of reports. With the new order, any reply, however early, lands after the reset and is matched against the right state. I will replace the old warning comment with one that explains why the order matters.

The test has to simulate a synchronous board. A handler attached to RequestEmbedState should immediately call OnEmbedDisState with the state that was asked for. The type is internal, so the test reaches it through reflection. The test starts the platform, reports Shutdown, sets State to TurningOn, and waits one and a half seconds. It then asserts that the state is still TurningOn, meaning the instant reply was accepted and no timeout fired. Stop goes in a finally block so the test does not leak threads.